The expiry check for pending BLE commands does more work than it needs to. It builds a second list of keys to remove and then removes them in a separate pass. I want the expired entries dropped more simply, with no change in behaviour.

Right now InvalidateCommands collects `expired` with `Where(...).ToList()`, which is already a snapshot separate from `commands`. It then loops over that snapshot and adds each key to a `remove` list. After that it removes every key from `commands` in a `ForEach`, and finally calls InvokeError with Expired for each expired entry. The extra `remove` list is redundant. Because `expired` is materialized, I can call `commands.Remove(keyValue.Key)` directly inside the logging loop without changing the collection I'm iterating over. Deferring removal to another pass is unnecessary.

Order is still preserved: every entry leaves `commands` before any error callback fires. That matters if a callback re-queues a command on the same characteristic. Keeping the `ToList()` is essential, because dropping it would iterate the live dictionary while removing from it. A test should advance the clock past CommandTimeout and check that each expired command gets exactly one Expired error. It should also check that the command is gone from `commands` by the time its callback runs, and that unexpired commands stay.